The data-list queries pass the current session ID into the stored procedures as a bare, unquoted token. That only works while the session ID looks like a number. A session ID containing letters or dashes produces a malformed exec statement, and the listing, paging and first/last/previous/next navigation calls fail. Every model that builds these statements should pass the session ID as a proper SQL string literal, and a missing value should still come through as NULL. This includes the templated block kept under the REPEAT conditional, so that code generated from it stays consistent.

Today the ALL, RowFirst, RowLast, RowPrevious and RowNext helpers here build an exec string by concatenation. The user entry ID goes in raw, and then string.Format(@", {0}, '", …) drops Utils.GetSessionValue(Sessions.SessionID,"0") straight into the text with no quotes. After that comes a closing @"', ", the search value through Utils.valNull, and the page or id numbers formatted with CultureInfo.InvariantCulture. So the session ID reaches SQL as an unquoted token. That is fine if it is purely numeric and breaks otherwise.

The cause is the same across the models. The session ID is a string value from session state, but every statement builder treats it like the numeric user ID. The fix belongs at each place the value is spliced in. I want one helper that wraps a value in single quotes but leaves a NULL as a bare NULL, so the procedure still gets a real NULL when no session exists. I'll call it Utils.SingleQuotesExceptNull in every builder. The alternative the code already suggests, adding literal quote characters into each format string, would turn a null marker into the string 'NULL'. It would also need hand edits in many differently styled builders: concatenation here, interpolated strings elsewhere, some with a leading command token such as N'ALL' or 'SDR', and some with numeric codes. Wrapping the value itself keeps every builder's layout untouched.

This block sits under #if REPEAT with a note that it is built in News.cs, so it is probably not compiled in normal builds. It acts as the pattern for the other models, though, so it should match them. I'll leave the surrounding text exactly as it is. That includes the odd pairing of the trailing quote in the format string with the leading quote of the next fragment, which needs its own look rather than a silent change here. The fallback defaults differ by model: "0" here and in one other, "1" in one, "-1" in others. The helper should receive whatever GetSessionValue returns and never depend on the default's shape. A numeric default like "-1" will now arrive quoted. That should be acceptable if the procedures declare the session parameter as a character type, but I still need to check each procedure's signature.

Edge cases matter. A session ID containing an apostrophe must not end the literal early, so the helper should double embedded quotes the way the existing string handling presumably does. An empty string should become an empty literal, not NULL, unless the helper's null rule says otherwise. I'll confirm how valNull treats empties so the two helpers agree. The helper also has to handle values that are already the text NULL.

Beyond the models listed, every other generated model with these five methods needs the same wrap, and so does the generator template if one exists. A test should build each statement with a fixed alphanumeric session ID and check that it appears single-quoted in the right position. It should check that a session value containing a quote comes out with the quote doubled. It should check that a missing session produces a bare NULL. It should also check that the rest of the statement, including the page numbers and id, stays byte-for-byte identical.